Two problems in the serial port class. Calling Open on a port that is already open returns SPS_OPEN_PORT_ERROR, but afterwards the open port seems to stop working, when it should stay usable. Separately, WaitForUnknownBytes reports one byte too few on a short read: the first byte it waits for is stored in the buffer but not counted. Callers then drop real data.

In Open, the IsOpen guard sits inside the try, and its early return leaves error at SPS_UNEXPECTED_ERROR. The finally block is there to close comPortHandle when opening fails. It probably acts on that unchanged error value, so a second Open would close the handle that is already live. I will move the guard above the try so a refused Open never reaches the cleanup. The other option is to set error before returning, but that ties the guard to whatever the finally block checks, and that is easier to get wrong later. I still need to confirm what the finally block actually tests.

In WaitForUnknownBytes, when count is greater than 1, the code first calls WaitForByte into buff[offset], then advances offset and decrements count. The final assignment of count is just the ReadFile result, so that first byte is lost from the total. I will keep a local counter of bytes already stored, set it to 1 on that path, and add it to read. When count is 1 or less, that step is skipped, the counter stays 0, and the result is unchanged. The doc comment has to describe the new meaning.

Tests should pin down both behaviours. A second Open must return SPS_OPEN_PORT_ERROR and Configure must still succeed afterwards. Writing two bytes into a three-byte request must give count 2 and buffer contents 9, 10, 0.